The HUD touch loops and layout code use meaningless local names such as touch2, num and num2. This makes the input and placement logic hard to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In HUD_Dump, the touch loop walks from 0 to touchCount and fetches each touch into a local named touch2. It checks for TouchPhase.Began while fingerId is still -1. It tests the position against the rect, with y flipped by Screen.height because touches count from the bottom. On a hit it stores fingerId and calls ShowPlayer. The "2" suffix means nothing; there is probably no other touch variable in this loop for it to tell apart from. So I rename it to touch. HUD_Dock and HUD_CamSwitch share the same loop shape, and I rename them the same way so the HUD classes read alike. I give the layout locals in the other HUD and promo classes names that say what they hold.

This is a pure rename. I keep the conditions, the flipped y and the call order as they are. I don't fold the rect copy into plain rect or pull the loop into a shared helper, so the review stays trivial. There is no logic to test beyond checking that the project still compiles. I should also make sure the new name does not shadow any other local.